The public initialization method on the AdadPlugin component is misspelled as "Initinalize", so anyone calling it from their own scripts must use the typo. It should be callable as Initialize, with initialization behaviour unchanged. This is a cleanup to make the API readable and discoverable.

Start calls Initinalize and then CreateBannerAds, and the comment there says the order matters because CreateBannerAds uses adadUnityObject, which Initinalize sets. The method itself is public. It checks the static adadInitialized flag, fetches the current activity, gets the plugin singleton via getInstance, calls initializeAdad and sets the flag. I am renaming the method to Initialize and updating the Start call in the same place, so the ordering comment stays true. Since the method is public, other scripts in the project or in users' code may call the old name. I still need to search for those callers, and I have to accept that outside code will break unless I keep a forwarding alias. I am choosing a clean rename and not an alias.

While I'm here, I am also dropping the empty new object[0] passed to CallStatic for getInstance. The params argument already defaults to empty, so the call behaves the same. A test should check that Start still initializes exactly once across repeated instances, and that banner creation still finds adadUnityObject set.